The point-delete handler in the surface tree checks the current surface type against a member that does not match the surface types used elsewhere. It should recognise the plain surface kind, so that a single point can be deleted on its own there, with confirmation.

Today the handler compares `Fachkonzept._Instance.ism._ActSurface._SurfaceType` with `GARVOTOR_Surface.SurfaceType.GST`. On a match, it reads the focused node's `tag_nodeValue` as a `GARVOTOR_SurfacePoint` and asks "Soll der Punkt: … wirklich gelöscht werden?" before deleting only that point. Otherwise, a point under a station or profile takes the whole station or profile with it. Other places in the code are moving from `Oberflaeche` to `Standard` and from `RampProfile` to `Rampe`. That suggests the enum's plain-surface member is `Standard`, and `GST` probably no longer matches anything, or matches the wrong kind. So I compare against `SurfaceType.Standard`, consistent with the menu-enabling code, and do not add a mapping or a second check.

The branch logic stays as it is. The comment still says "GST surfaces", so it probably needs rewording to match. A test should pin down two cases. On a `Standard` surface, deleting a focused point shows the prompt, and answering No returns without deleting. On a ramp surface, the same action removes the owning station or profile.